The flamethrower prefab places its flame, smoke and collision particle systems all on the same game object. Unity allows only one particle system per object, so the prefab should have each system on its own object to build the way a real Unity scene would.

Right now the scene setup builds `a.flameThrower` from `B.Prefab("flameThrower")`. It adds a `FlameThrower` component and fills `flame`, `smoke` and `collisions` with three `Add<ParticleSystem>()` calls on that one prefab object. In Unity an object can't hold more than one ParticleSystem, so this shape can't exist there. Any code that looks up the particle system with GetComponent, or goes by transform, probably sees only one of them or behaves in ways Unity never would.

I'm keeping `flame` on the prefab root. `smoke` and `collisions` each go on a new child made with `B.Obj(name, a.flameThrower.transform)`, which keeps the hierarchy the same as an authored prefab. The child names match the field names so they are easy to find. I'd rather do this than change the `Add` helper to reject duplicates, which might break other setups, and checking that still needs a look. Children move with the parent, so the emission positions should not change. Instantiated copies of the prefab should clone the children too, and I'm assuming B.Obj objects parented under a prefab take part in that. A test should check that each of the three fields points to a different game object, that `smoke` and `collisions` are parented under the flamethrower, and that none of them share an object.